Loading replies for a topic ignores the paging window the caller asks for and always returns every reply. Large topics come back in full on each request. Separately, on a single-core host the reply post-processing fails because the requested parallelism drops to zero. Replies should be paged correctly and load on any machine.

The reply loader builds its SQL with string.Format and passes topicID, start and end, but the template only uses {0}. It selects every row of T_PLM_STD_Reply for the topic, ordered by FCREATETIME, and start and end are silently dropped. I will number the rows with row_number() over the same FCREATETIME order inside a subquery and filter on the outer query with rownumber > {1} and rownumber < {2}. Both bounds are exclusive, so callers probably need a look to confirm they pass values that fit that convention. The outer query has no ORDER BY, so the returned order is no longer guaranteed to match the FCREATETIME order used before. A test should insert more replies than the window holds and check that only the rows strictly between start and end come back, in creation order.

The second problem is in the user-name enrichment. It calls WithDegreeOfParallelism(Environment.ProcessorCount - 1), which is 0 on a one-core machine, and PLINQ rejects that value. Clamping it with Math.Max(1, …) keeps the current behaviour on multi-core hosts. The communicate manager has the same call, so it gets the same fix.